The HanPhoto actor code no longer builds against the current Talretec framework. Its visibility checks for workspace items still use the old Visibility.Visible value from the controls namespace, but the framework now keeps the visibility enum in a different namespace and uses different member names. Each place that asks whether a workspace panel (simple adjust, transparency, out-focus, straighten) is currently on screen must compile again and behave as before. The reset and initialisation steps should still run only when the matching panel is showing.

In this actor, each block looks up a workspace item, and when it is not null, compares its VisibilityStatus with AttrType.Visibility.Visible. The block then runs panel-specific setup only when that check passes. That setup is the HanPhotoSimpleAdjust reset that fixes the slider staying at 0, the transparency defaults (feather 3), InitOutFocus, and the straighten ruler lookup. The framework has moved the visibility enum into Talretec.Foundation.Interface, and "visible" is now called Show. The old reference therefore no longer resolves.

The least intrusive fix keeps the short AttrType.Visibility form and adds a using for Talretec.Foundation.Interface. Every comparison then changes from Visible to Show. The frame class takes the other route and writes Talretec.Foundation.Interface.AttrType fully qualified. That works too, but here the short form keeps the lines unchanged apart from the member name. Talretec.Controls may still expose an AttrType of its own. If it does, having both namespaces imported could make the name ambiguous, and I still need to check that. The other actors and the help-topic lookup need the same change. The frame toggle also has to use Collapse in place of Collapsed.

The logic stays the same: each init step still runs only when its panel is showing. A test should open each workspace in turn and trigger the reset. It should confirm that only the visible panel's defaults get applied, for example that the slider reads the reset value and not 0. It should also check that hidden panels are left alone.